Once the player owns every item in Dirk's shop, reopening the shop can still try to offer an item that does not exist. Depending on the path, that means an error or a broken offer. After a sale, the next talk can also show dialogue that does not match the newly offered item.

When everything is owned, the shop should offer nothing and talk cleanly. After a sale, the next conversation should present the next item with matching dialogue and price.

Today `CheckItemList` walks the inventory and leaves `shopPosition` at the first unowned item, or at the inventory count when all are owned. It never records that second case. Both `TalkToMe` and the later refresh path go straight on to prepare the item at `shopPosition`. With everything owned, that index is one past the end, so `PrepItemForSale` or `PrepareItemDialogue` probably indexes out of range. `TalkToMe` also only checks `haveAllWeapons` before the lookup, so it never sees the lookup's result. It also never rebuilds the combined dialogue after spawning the next item, so the text can lag behind the item.

I'll have `CheckItemList` set `haveAllWeapons` itself whenever `shopPosition` equals the inventory count, so the flag is fresh after every lookup. Each caller then re-checks it before preparing anything. The lookup is the one place that knows the answer, so adding bounds checks at each call site would be the weaker fix. In `TalkToMe` I also call `CombineDialogue(introDialogue, itemDialogue)` after preparing. I only do the lookup and spawn when the dialogue box isn't already open, which means setting `dialogueBox` after that check rather than before. Without that, repeated talk calls during one conversation could spawn or price the item again.

A test should buy every item and then talk again. It should see no exception and no spawned item. A second test should buy one item, talk again, and see the next item spawned with dialogue that matches it.